When AddAttachment is given a path to a file that does not exist, it quietly returns a success ErrInfo and adds nothing. Callers then believe the attachment was stored. A missing file should come back as an error so the failure can be reported.

Today AddAttachment wraps all of its work in an `if (System.IO.File.Exists(filePath))` block. When the check fails it falls through to `return new ErrInfo()`, and the comment says that this is a success. Nothing is added to `_attachments` and no command runs, yet the caller has no way to tell that from a real add. That silent success is the bug. The existing code already turns exceptions into errors through `BackendTools.AssignExceptionToErrInfo`, so I want the missing-file branch to use the same path. I'll hand it a `FileNotFoundException` that carries `filePath`, so the error text and type match other failures rather than being a custom ErrInfo I build by hand.

The fix is an else branch that returns early. The success path and its final `return new ErrInfo()` stay as they are, and I update the comment to say a missing file returns an error. Callers that relied on the silent success probably need a look. A test should call AddAttachment with a path that does not exist and check two things: the ErrInfo reports an error, and the attachment list is unchanged.